In MainMenu, some variables and parameters have names that say nothing about what they hold. The arrays in Replay are called gameObject and gameObjecti, and SetSound's parameter is called flag. This makes the code hard to read. The names should say what each thing is, with no change to behaviour.

Replay finds every object tagged "Enemy" and destroys each one through OT.DestroyObject, then does the same for everything tagged "Bullet". The arrays are named gameObject and gameObjecti. The first name also shadows the inherited gameObject member, which is confusing to read. I'll rename them enemies and bullets. SetSound takes a bool called flag. When it is true, the code pauses AudioListener and sets its volume to 0, so the parameter really means "mute". Naming it mute makes callers' intent obvious. I'm keeping the parameter's meaning as it is rather than inverting it to something like "enabled", because flipping it would mean changing every call site's argument and could introduce a bug.

This is a pure rename pass, and it goes along with similar cleanups in GameHandler, Score, HealthBar and others. The things to check are that every use inside each method is renamed and that nothing else refers to the old local names. Locals aren't visible outside their method, but a parameter's name is visible to any caller that passes it as a named argument. Callers still need a quick look in case any use named arguments. A test would just confirm that Replay still clears enemies and bullets and that SetSound(true) still silences audio.